The pressure-test chart in the option risk manager no longer builds against the current OxyPlot package. Its PlotModel still sets legend placement, position, orientation, border, colours and line spacing directly on the model, and newer OxyPlot no longer accepts those there. The file also imports several namespaces that no longer resolve or are no longer used. The project should compile again, and the chart should look as it does today: an outside, top-left, horizontal legend with the same colours and spacing, still visible. Other charts in the module are being moved to the same OxyPlot version.

When the pressure-test branch runs, it builds PressureTest as a PlotModel whose initializer sets LegendPlacement, LegendPosition, LegendOrientation, LegendBorderThickness, the legend text and title colours and LegendLineSpacing = 99999. Right beside those it sets IsLegendVisible and the plot-area, title and subtitle colours. In the OxyPlot version we now target, legend settings live on a Legend object in the model's Legends collection, under the OxyPlot.Legends namespace. So every Legend* assignment on the model fails to compile. I will also drop the imports of HSDT.Common.CalendarUtils and of the SELLAFEN.OptionRiskManager.Language, OptionModule and Package namespaces. They probably no longer resolve or are unused in this file, but I still need to check that nothing here depends on them.

The smallest faithful fix is to wrap all the existing legend settings, unchanged, in one new Legend inside the initializer's Legends collection, and to move LegendLineSpacing into it too. IsLegendVisible and the plot-area and title colours stay on the PlotModel, because they are still model properties. I could rebuild the legend after construction with Legends.Add, as the simpler charts elsewhere do. Here the initializer already holds every value, so nesting keeps the settings together and leaves the values as they are. The else branch builds another model, and it needs a look to see whether it also sets legend properties.

One edge case matters. In the new OxyPlot a model with an empty Legends collection draws no legend, even when IsLegendVisible is true, so a Legend object must exist for the chart to keep its legend. A test should build the pressure-test model and check that it has exactly one Legend with Outside placement, TopLeft position, Horizontal orientation, the white text and title colours and line spacing 99999, and that IsLegendVisible is still true.